When the menu file is deleted, the launcher keeps showing the old tree. When the file is then recreated, the launcher does not pick up the new contents either. The tree should hide while the menu file is gone and come back with the new entries once the file is written again, so the launcher always matches what is on disk.

The designer code already wires the watcher's Created and Deleted events, as well as Changed, to fileSystemWatcher_Changed, and it enables raising events. But NotifyFilter is set to LastWrite alone. Deleting or creating a file changes its name entry rather than its write time, so those events are probably never raised under this filter. That would explain why removal and recreation go unnoticed: only edits to an existing file reach the handler. The fix is to add FileName to the filter alongside LastWrite. I keep LastWrite so in-place edits still trigger a reload.

FileName also raises Renamed, and that event is not wired here. Editors that save through a temporary file and a rename will probably still show up as Created or Changed on the target, but that is worth checking. The handler itself has to cope with a missing file: it should set Global.hasEmptyDoc and hide menuTreeView rather than throw. That logic lives in the form's handler. A test should delete the loaded menu, pump messages until the tree is hidden and hasEmptyDoc is true, then rewrite the file with a changed node name and confirm the tree is visible with the new text.